The storage container parsing code uses local names that hide what the values mean. Some variables called "offset" are really area sizes, there is a redundant offset copy, and there is a misspelled header-length constant. The parsing should read clearly, so maintainers don't misinterpret the byte layout, and behaviour must not change.

In GetContainer, the method copies `offset` into `currentOffset` for no reason, since nothing ever changes it. It then reads a 4-byte size at `offset + 4` and takes `containerSize` bytes starting at `offset`, including the 8-byte header. It also stores the result in a temporary just to return it. I can drop the copy and the temporary and use `offset` directly. The result stays the same: the same Skip/Take on the same positions, returned directly. There are no new edge cases. If the size word is larger than what remains, Take still just returns what is there, as it does now.

The same cleanup belongs in the sibling readers. The 16-bit words that were named as offsets are area sizes, so I'll call them `descriptorsAreaSize` and `nodesAreaSize`. The header constant becomes `HeaderLength`, and the identifier parameter becomes `nameSourceValue`. I'm keeping the public `Lenght` property as it is, because callers probably depend on it. A test should check that GetContainer returns exactly `containerSize` bytes starting at `offset`, header included.